On the US sheet form many controls do nothing when the user uses them. Choosing yes or no for "specialistico", "alluvionabile" or "pilotis", picking a specialistico type, ticking an epoch or the fifth instability box, or choosing a destination code leaves the stored values, the red warning labels and the code description as they were. Choosing "no" for pilotis is never recorded at all. Every one of these controls should update the sheet's values, clear its warning highlight and refresh its description as soon as it changes, so the saved sheet matches what was entered.

The scheda_US form has a set of handler subs that are plain private methods with no Handles clause. These are RBTspec_sì and RBTspec_no, the four RBTspecialis buttons, CKBinst_5, RBTalluvio_sì and RBTalluvio_no, the eight CKBepoca boxes and CMBdestin_SelectedIndexChanged. Nothing connects them to their controls, so their bodies never run. As a result alluvio is never assigned, LBLspec, LBLtip and LBLepo keep the highlight a refused save gives them, and cambia_label_2 is never called for CMBdestin. The spec handlers probably also manage the specialistico choices, and that work is skipped too.

The pilotis case is a different bug. RBTpilotis_no_CheckedChanged is declared with Handles RBTpilotis_sì.CheckedChanged. So the "no" button has no handler of its own, and the code that sets pilotis to "0" runs whenever the "sì" button toggles, alongside the sì handler. Which value pilotis ends up with then depends on the order in which the two handlers run, not on what the user chose. The fix is to point that clause at RBTpilotis_no.

To wire the rest I am adding Handles clauses rather than AddHandler calls in scheda_US_Load. The rest of the form already works that way: the Load, the region, province, comune and località combos, TXBid_aggreg, BTTchiudi and FormClosing all use Handles. BTTsalva_Click in the companion file gets the same treatment. Handles needs the controls to be declared WithEvents in the designer part, which is the designer's default, but I should confirm it for these names. I also need to check that the designer part does not already attach any of these subs with AddHandler. If it does, that handler would then run twice on every change.

Once these handlers are live, a few behaviours change. CheckedChanged fires on the button that loses its check as well as the one that gains it, and none of these bodies test Checked. For a yes/no pair such as alluvio, the value left behind therefore depends on which event fires last. I should confirm that the newly checked button's handler wins. Second, code that fills the form from a stored record will now trigger these handlers when it sets Checked or SelectedIndex. That clears the highlight labels, which is harmless. It also runs cambia_label_2, which, as the comment above it says, queries the database on every selection change, so loading a sheet costs one extra lookup. The spec handlers may touch the specialistico buttons in ways I should reread before relying on them at load time.

I am leaving the bodies of these handlers unchanged. This work only concerns whether they run, and it should not alter what they compute. The save path elsewhere reads alluvio and pilotis, so those module-level values are what the fix has to get right.

A test should open an empty sheet and exercise each control. Choosing pilotis "no" must leave pilotis at "0", and choosing "sì" must give the yes value. Switching between the alluvio buttons must leave alluvio at the value of the checked button. After a refused save has coloured LBLspec, LBLtip and LBLepo, checking a specialistico type, CKBinst_5 and any epoch box must make the matching label transparent again. Selecting a CMBdestin code must update its description. Reopening a saved sheet should show the stored choices, and saving it again without edits should write the same values.